In the fatigue assessment module's FE attributes view, editing ReH, beam depth or (for TypeB geometry) beam ID sometimes triggers the recalculation logic several times for one edit. This gets worse the more often the attributes are refreshed or the geometry type changes. Duplicate runs waste work and can leave dependent fields in a confusing state or pop repeated side effects. Each edit to one of these fields should run its handler exactly once, however many times the view model has refreshed its subscriptions.

The view model hooks ReH_PropertyChanged and BeamDepth_PropertyChanged onto FEAttributesModel.ReH and FEAttributesModel.BeamDepth in three separate places. These are the branch that also clears ToeDist, the "FreeEdge" geometry check, and the check where T2n50.Label does not contain "t3n50". BeamID_PropertyChanged is also hooked inside the "TypeB" branch. Each is a plain `+=`. When more than one condition holds in the same pass, for example a FreeEdge model whose T2n50 label lacks "t3n50", the same handler is attached twice. If this code runs again on a later refresh against the same model objects, more copies pile up. PropertyChanged then fires the handler once for every subscription.

The fix that costs least is to unsubscribe the same handler right before each `+=`. Removing a delegate that isn't attached does nothing, so `-=` followed by `+=` always leaves exactly one subscription. That holds no matter how many of the conditions match or how often this runs. A new `PropertyChangedEventHandler` wrapping the same instance method compares equal for removal, so building a fresh wrapper in the `-=` works. I could instead track a "subscribed" flag or merge the three conditions into one block. But a flag gets out of sync when FEAttributesModel is swapped, and merging the conditions changes control flow I'd rather not touch here. One thing I'm not fixing and need to check separately: when FEAttributesModel is replaced by a new instance, the old model's fields may still hold subscriptions.

A test should build a model that satisfies both the FreeEdge and the non-t3n50 conditions and run the refresh path several times. It should then change ReH, BeamDepth and, for TypeB, BeamID, and assert that each handler's effect happens exactly once per change.